The test level behaves unlike the real game. Its only wall is one strip across z 7, so players and pieces walk or get knocked off the open edges. Piece hitboxes and attack boxes also raise trigger and collision messages against players, ground and walls, which the game's layer setup never allows, so scripts like player collection react to boxes they should never see. The player's trigger box is also larger than it should be. I want a fully walled arena and physics messages that match the game, so scenarios test real gameplay.

Right now the level builder registers layers 8 to 10 (Hitbox, Ground, Wall) and nothing else, and never touches the layer collision matrix. Every layer therefore collides with every other. A piece prefab puts its hitbox on layer 8, but its attack box, a trigger reaching ahead of the piece, stays on the default layer. So both boxes produce OnTrigger and OnCollision messages against the player's trigger box, the ground, the walls and each other. The game only uses these boxes for its own overlap queries. The extra messages probably reach PlayerCollect and similar handlers and cause spurious pickups or hits that the real game never sees.

The fix is to give the attack box its own layer, 11, named "Attack", and then have layers 8 and 11 ignore every layer from 0 to 31. That includes ignoring themselves and each other. I considered filtering in the handlers by layer or tag, but that would mean changing gameplay scripts just to fit the harness. Moving the attack box to the Hitbox layer would also be wrong, because anything that queries layer 8 for hitboxes would start picking up attack boxes. A dedicated layer plus the matrix matches how the game is meant to be configured. I need to set the layer on the attack box's GameObject before building the box, and the piece's summary comment should say the matrix keeps both boxes out of the messages.

The setting only matters if whatever simulates physics here actually honours Physics.IgnoreLayerCollision for triggers as well as solid contacts. I need to check that, and extend it if it doesn't. Ignoring a layer should not affect explicit overlap queries that the tower code may run against the hitbox layer. That assumption needs a look too, since those queries are the whole reason the boxes exist.

For the arena, I'll replace the single wall at z 7 with four walls, one on each edge. Each wall is centred at ±9.5 on one axis, is 1 thick and 2 high centred at y 1, and runs 20 long along the other axis. That covers the 20 × 20 ground exactly, and the inner faces sit at ±9. The walls overlap in the corner squares, which is harmless for static colliders. They all stay on layer 10, and the level's doc comment must now describe edge walls instead of a wall across z 7. The kill plane stays, because pieces or players launched upward could still get out.

The player's trigger box shrinks from 0.8 to 0.6 in x and z, keeping its height of 1 and its offset of -0.4. Presumably 0.6 is the real character footprint. The smaller box also makes contact with walls and spawned pieces less eager. Players spawn at ±3, far from the walls, so no player starts inside a wall.

Tests should pin down several things. An attack box sitting inside a player's or another piece's trigger must deliver no trigger message. A piece hitbox overlapping the ground or a wall must produce no collision callback. The ground and walls must still block players. A player pushed toward each of the four edges must stop at the wall rather than reach the kill plane. Collecting must still work through the player's smaller box, since that trigger remains on the default layer.